The print checkbox in the confirm window saves to the same print setting that the settlement and refund windows read. Ticking it here silently changes printing there. VIP and non-VIP confirmations should each remember their own print choice and leave the other windows alone.

Today both handlers in the confirm window write "1" or "0" under `PrintConfig.PrintJs`. The existing comment says this is the `print_js` key that the settlement and refund windows read. So one checkbox drives three places, and it cannot tell a VIP confirmation from a non-VIP one. I could keep the shared key and add a separate "print here" flag on top of it. But the window already knows `_isVip`, so the simplest clean split is to pick the key from it: `print_vip_js` for VIP and `print_supplier_js` otherwise. The name suggests the non-VIP case is probably the supplier one. The save stays immediate on check and uncheck.

Other places still need a look. Whatever sets the checkbox's initial state when the window opens must read the same VIP or supplier key, not `print_js`. If it sets `IsChecked` in code, the handlers fire and save again, which should be harmless. The code that decides whether to print after confirming must also read the matching key. A test should pin down three things: ticking with `_isVip` true writes only `print_vip_js`, ticking with it false writes only `print_supplier_js`, and `print_js` stays untouched in both cases.